Link properties across the lab object scripts set their per-axis rev types (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. A reader cannot tell what those numbers mean without hunting down how the link code treats them, and it is easy to type a value that means nothing. The beaker script's xz, y, z, a, b and ay links are one example. Every place that sets these fields should say which constraint it wants by name, so the setup reads on its own and a mistyped value fails at compile time. Link behaviour must stay exactly the same.

Right now the beaker script builds several Lab3D.LinkToProperty entries named by linkType: "xz", "y", "z", "a", "b" and "ay". Each one sets one or more of xRevType, yRevType and zRevType to the literal 1, next to rangeMin values of 0.0f. The other lab scripts do the same, and some of them also use 2. One of them uses 2 on an axis that has both a negative rangeMin and a positive rangeMax, so 2 probably means a sliding range and 1 a fixed point. The _MaoXiGuan_S script has a comment about RevType being 1, which shows people have been trying to guess what the numbers mean.

The field types are changing to a named enum, Lab3D.RevType. DingDian stands for the value 1 and HuaDong for 2. So every assignment in this file becomes Lab3D.RevType.DingDian. There are no 2s here, so HuaDong does not come up in this file. I am keeping ryRevType = 1 on the "y" link as it is. It is a different field, and I have not confirmed it shares the new type, so it needs a separate look.

I could have added integer constants instead. I prefer the enum because a strongly typed field makes the compiler reject any stray literal other than 0. That means every file that still uses the old form shows up at build time, and none gets missed in a partial sweep. The cost is that every script writing these fields has to change in the same step, including the many lab object scripts outside this file. I also need to check where the link logic reads the fields. Comparisons against 1 or 2, or arithmetic on them, have to switch to the enum members or to explicit casts. Any serialized data or inspector values that store the old integers also need checking. The enum's underlying values must match the old numbers exactly, with DingDian equal to 1 and HuaDong equal to 2, or saved data and existing behaviour will shift without any error.

One edge case: a field that was never set has a default. Before, that default was 0. With the enum, the default is whatever member has the value 0, if one exists. The enum should keep a 0 value so that links which set only some axes, like the "y", "z" and "ay" links here that set only yRevType, behave as they did before.

For tests, I want a check that the enum's underlying values for DingDian and HuaDong are 1 and 2. I also want a check that a beaker's link list still carries the same per-axis constraints and ranges as before. A quick in-editor snap test of the beaker against a glass rod and a thermometer would confirm that the fixed-point and sliding behaviour did not change.